The root appraisal and root consolidation report lists both include reports whose type is the bare number 2. Nothing says that 2 means "report for both appraisal and consolidation", so it is easy to misread or get out of sync. It needs a self-describing name.

Today RootAppraisalReports takes GetChildReports(null) and keeps reports whose rType equals the byte cast of ReportProvider.ReportType.Standard, or equals 2. RootConsolidationReports does the same with ReportType.Combine, or 2. The 2 stands for reports that belong in both lists, but only the literal carries that meaning. It is repeated in two places, and either one could be changed alone. I want a named constant, APPRAISAL_AND_CONSOLIDATION, on a ReportType type that this code resolves, with both filters referring to it.

I could add a member to the provider's ReportType enum instead. But that enum probably lists only the single kinds, and the "both" value is a separate idea. A constant also avoids another byte cast. The constant must keep the value 2 and must compare with rType without a cast, so its type needs checking. RootMultiSelectReports and the other callers still need a look for similar literals.

A test should check three things. A report with rType 2 appears in both root lists. A Standard report appears only among appraisal reports. A Combine report appears only among consolidation reports.